Running a user command such as editing a user from a background thread breaks the Users window's buttons. The command's can-execute notifications reach the buttons from a worker thread, so the button state is wrong afterwards. Button state must always update on the UI thread, whichever thread runs the command.

Today the App's OnFrameworkInitializationCompleted only sets up the desktop lifetime and the main window. RxApp.MainThreadScheduler stays at whatever ReactiveUI picks by default. When EditUserCommand runs through Task.Run, its canExecute and IsExecuting changes probably reach the bound Avalonia buttons on the worker thread. Then buttonEdit either throws or ends up in the wrong enabled state. The commands are probably built without an explicit outputScheduler, so they fall back to RxApp.MainThreadScheduler. I could pass a scheduler to every ReactiveCommand.Create call, but that means many call sites and is easy to forget. Setting the scheduler once at startup fixes all commands together.

By the time OnFrameworkInitializationCompleted runs, SynchronizationContext.Current should be Avalonia's UI context, so I wrap it in a SynchronizationContextScheduler. I pass false as the second argument so it runs inline when already on that context and posts otherwise. The null-forgiving operator assumes that context exists. This needs a using for System.Reactive.Concurrency and one for ReactiveUI. My test selects a user, runs EditUserCommand off the UI thread, pumps the dispatcher, and checks that buttonEdit is still effectively enabled.